Several cake-building bugs show up in every level, 1 to 5. A cake sent to the dust bin comes back on two trays instead of one. Tapping an arrow while a finished cake is being checked can move it on and get it judged again. Returning to the topping station can offer different toppings than before. On the second base, the filling button that was tapped decides which filling is used, when the base should always take its one filling. Each level should behave consistently, and tests should pin this down for all five levels.

All five level managers share the same faults. MoveCakeToDustBin starts a MoveTo whose oncomplete is ResetDustBin, then also does Invoke("ResetDustBin", 1). Both fire after a second, and each builds a new tray and schedules StartTray. The spin is a RotateTo to -1080 with an EaseType passed as loopType, which probably does not spin three times at all. At step 5 the tray heads to the check with CheckCompleteCake as oncomplete, but BtnRight and BtnLeft stay enabled, so a tap during or after that move can push the cake on and judge it again. The topping choice branches on _LevelNumber > 2, and _LevelNumber is the round counter, not the level, so a second visit picks a different path. The filling code tests the raw button index instead of _SelectedChildShape, which has already been normalised.

The fix stays the same in each manager. I keep the Invoke as the single trigger and clear the tween's oncomplete. I switch to RotateBy with -3 and LoopType.none. I turn both arrow buttons off when step 5 starts. The topping check moves to _LevelSaver and the filling check to _SelectedChildShape. Adding a guard inside ResetDustBin would also work, but it would leave two schedulers racing. A single source is simpler.

The tests use Line.Level for each level. For a rejected cake, "Level Number is" should print exactly twice and the tray should rest at (-3.92, -0.48, 0). For the check, tap both arrows around the judging window and expect exactly one approval. For the topping station, step left and right back to it and expect the last work line to name TrayShape1_4_3_. For the second base, only TrayShape2_2_1_1 should drop to y -0.2 while _2 stays at 2.43. Level 4 and 5 need different cake strings for the judging test.